When an exam result page is opened without a logged-in user, it is meant to empty the answer XML for that result. Right now it looks for a file named after the HashKey in the request, not the file recorded on the exam result itself. So the real answer file is probably never cleared, or the wrong one is touched. The clearing should act on the file that belongs to the result record.

Today, when `GetSessionUser()` returns null, the code takes `Request["HashKey"]` and builds `~/Resources/ExamXml/{hashKey}.xml`. If that file exists, it loads it, removes every child of the `Exam` node, and saves it back. The only link between the request and the file is that naming convention. The result record (`PRINOVIO_Result`) already stores `Result_FilePath`, so the file that matters is the one the record names, not one guessed from the key. I look the record up through `adoResult.GetByKey(hashKey)` and map `Result_FilePath` under the same folder. I do not append ".xml", because the stored path probably already includes its extension; I still need to check how it is written when results are saved.

The edge cases are an empty HashKey, a key with no matching record, and a record whose file is missing. In each case the clearing is skipped and the page binds as before. I should confirm that `adoResult` is initialised before this block runs. A test should pin three things. A record whose `Result_FilePath` differs from its hash key gets its `Exam` node emptied. An unknown or empty key touches no file. `PageDataBind` still runs in every case.